A scraper context cannot yet be built over a set of browsers, so parallel work cannot hand spare browsers to sub-contexts. Sub-contexts also have no type environment now that the shared static one is gone. The wanted outcome: a context owns the first browser and lends up to a given number of the others to sub-contexts, and each borrowed browser goes back when its sub-context is disposed. Sub-contexts see the parent's environment. A debugging run is treated as read-only, so its browsers reset and their cookies are dropped when it ends.

The static `HeliumCoreEnvironment.Instance` is going away in the partial classes, so anything that reached the type environment through it needs a per-context route. `SubContext` already forwards `FoundSelectors` and other members to `Parent`, but it has no `Environment`, and it has no constructor that ties it to a parent and a `SemaphoreQueueItem<FullRecordingBrowser>`. On the parent side, `ScraperContext` needs a constructor that takes an `ICountable<FullRecordingBrowser>` and a reference count. `DeepEvalTasks` checks `CanCreateSubcontext` and needs borrowable browsers behind it.

In the new constructor, `browser[0]` becomes `_Browser`, and its read-only view goes to the base. `ChildBrowsers` is `browser.Skip(1).Take(Math.Max(0, referenceCount))`, so a negative count lends nothing and a count larger than the spare browsers lends only what exists. `MaxBrowsers` stores `referenceCount` unclamped. I should check how `MaxBrowsers` is read, and whether that is what the readers expect. `debug` maps to `ReadOnly`. The reset and cookie clearing probably happen where the run ends, based on `ReadOnly`, and that still needs a look. `FoundSelectors` starts fresh and `ExtensionData` comes from `project.FolderPath`.

`SubContext` takes a fresh `ContextId` through `Interlocked.Increment` on `LatestContextId`, since sub-contexts are created concurrently. It shares the parent's `TemporaryData` and `Converter`. For `Environment`, it forwards to `Parent.Environment`. Building a new environment for each sub-context would be the other choice, but it would not match how the other members are already shared. Its `Disposer` wraps `queueItem.Dispose`, so disposing the sub-context returns the browser to the parent's queue. Tests should pin several things: sub-context ids are distinct under concurrency, disposing a sub-context frees its browser for the next borrower, the child browser count follows the clamp, and a sub-context's `Environment` is the parent's.